The example program's part 003 only adds a laser, lists the lasers and removes it again. It never shows the laser statistics side of the library: computing the figures from a job's .ldo log and producing the readable report beside it. A user reading the example cannot see how to get from a sent job to its statistics, or what the report looks like. The example should walk through that flow end to end, with a small sample log and the report printed.

Right now the 003 section of Module Program adds laser 1, loops over the lasers recordset printing IDMachine, Name and IPAddress, then calls RemoveLaser. GetFileData takes a laser id, a job id, the program name and a folder, and it needs a real .nc file with a matching .ldo log next to it. So before RemoveLaser I'll build a folder under the temp path, write a tiny part1.nc and a four-line part1.ldo. The first line carries the full state: MachineType Penta, status 70, power 2000, gas 10. Later lines only carry what changes: power goes to 2600, then status goes to 100, then a last timestamp closes the run. Then I send the job with SendFileJob to get an id. The reply looks like "…#id", so I split on # and pass the second part, as a Short, into GetFileData. The step has to sit before RemoveLaser, because the laser must still exist while the job is sent and the statistics are read.

I'll print the OK field of the returned recordset, then the contents of part1.txt, which I expect GetFileData to write beside the log. The StatisticsTests fixture uses the same layout with a longer log and checks totals, power extremes and DettStat grouping, so the example can stay short and just show output. I'm probably not going to clean up the temp folder. CreateDirectory leaves an existing folder in place, and WriteAllText and WriteAllLines overwrite on re-runs, so leftovers are harmless.